The table info view shows a table's convention section only as it was when the view was first built. When the table's description arrives or changes and the view reloads, the convention rows stay stale until the whole view is rebuilt. The convention section should always reflect the table's current convention after each reload, so players see accurate rules.

Today reloadConvention returns early as soon as m_conventionCell exists. The section is instantiated from tableInfoSectionCellPrefab and captioned once, and its rows are filled only on that first pass. There is a second problem in the path that handles an incoming record. It calls m_table.updateTableModelByStringData with the "desc" attribute and then reload(), but it never refreshes m_convention. So even if the section were rebuilt, it would probably still read the old dictionary.

I'll keep the single section cell, creating it only when it is null, so the caption and its position in tableInfoPlace stay stable. On every reload I'll clear the old rows under CellPlace and then let the existing m_convention code populate it again. When clearing, I remove only children that carry an LGVTableInfoCell, walking backwards so indices stay valid, and I leave any other layout children alone. I use DestroyImmediate rather than Destroy so the old rows are gone before the new ones are added in the same frame. In the record handler I recompute m_convention from m_table.m_convention.toDictionaryFromHandle(m_table.m_handle) before reload. A test should check that repeated reloads leave exactly one set of rows, and that a convention change updates them. If m_convention is null, the section should end up with no rows.